The UI tests press keys on controls by calling the protected OnKeyDown through the same reflection expression, and that expression is copied into several test classes. We want one shared way in the test shell to press a key on a control, used by every test, so the tests read clearly and the workaround lives in one place.

Right now the account browser test fires Enter on browser.SEARCHTXT by inlining GetType(Control).GetMethod("OnKeyDown", NonPublic Or Instance).Invoke with a new KeyEventArgs. The stock entry tests wrap the same call in a private Key helper. The product browser tests repeat it inside their own key routine. The Shell module already has Click, which invokes OnClick by reflection, so a public Press(control, key) beside it fits that pattern. Moving the helper there beats keeping per-class copies or making the private Key helper shared, because every test class already goes through Shell.

In this test the call stays inside Shell.Post, not Shell.Run. Enter opens the ACCOUNT_INFO editor, and the test then waits on it with Shell.WaitFor, so it must not block on the UI thread. Press does the same thing the inline code did, so the test should still assert that the editor opens showing "RAVI STORES". The private Key helper goes away, and the inline reflection in the product tests is replaced with Press.